Reading or changing the seal (plomb) state freezes the configurator's window. The meter exchange for the current state, and for activating or deactivating it, happens on the UI thread. It also runs outside the DLMS request queue, so it can collide with other meter traffic. The window should stay responsive, and these requests should be ordered with the rest of the communication.

At present, the read path queues a Task through DlmsManager.Instance.AddActionToQueue. Inside that task, though, it immediately marshals to the UI with DispatcherHelper.CheckBeginInvokeOnUI, and GetPlombCurrentState is called within that UI lambda. The queue thread therefore hands the blocking meter read back to the dispatcher. ActivatePlombState and DesactivatePlombState are worse. They do not use the queue at all. They post ChangePlombCurrentState(true/false) straight onto the UI thread, so the window blocks, and the write can interleave with whatever the queue is doing on the connection.

The fix keeps each meter call on the queue and sends only the property assignment to the UI. For the read, I move GetPlombCurrentState above the CheckBeginInvokeOnUI call and let the UI lambda only interpret state (100 maps to "-", and so on). For activate and deactivate, I wrap the call in a Task passed to AddActionToQueue. Only on success do I dispatch PlombCurrentState = "Активна" or "Неактивна". If the call fails, the displayed state stays unchanged, as it does now. I still need to check whether the queue takes care of the connection lifecycle for these writes, since the read path has its own closeConnection flag. A test should confirm that the DLMS methods never run on the dispatcher thread and that PlombCurrentState changes only after a successful call.